When a mini-game ends with no stars earned, for example a circus feeding round where no customer is served, the end-of-game pop-up never finishes. The player is not returned to level selection. Zero-star endings should complete the same way as rewarded ones.

Today `ShowPopUpMenu` sets `_targetShowingStars` to `Mathf.Min(stars, Stars.Count)` and, once the scale-in tween completes, starts `StartStarsEffect` with that target. Probably that coroutine raises `OnStarsShownEvent` only after it has shown the last star. With a target of 0 it never does, so whatever follows the stars, including leaving the scene, never runs. A negative `stars` value would also slip through `Min` unchanged.

I'll clamp the target to the range 0 to `Stars.Count`. When the target is 0, I'll call `OnStarsShownEvent()` right after starting the coroutine, which keeps the same hook the normal path uses. I still need to check that `StartStarsEffect` does not also raise the event for a zero target, or it would fire twice. The coin payout stays as it is. A test should play a round where patience runs out and no one is served. It should then assert that the scene becomes LevelSelection and that the feeder game is recorded as finished for the circus.